The parameter names of the unit conversion helper and of a few constructors do not say what they mean. For example, nothing in the names of UnitOfLength.Convert shows which argument is the source unit and which is the target. Callers should read clearly, and conversion direction should be obvious at every call site.

This display-property class converts in both directions. Going to building units, it calls UnitOfLength.Convert with named arguments `unitsProfile: DisplayFormatter.UnitsProfile` and `unitType: Converter.BuildingUnits`. Going back, it passes `newValue.Value, Converter.BuildingUnits, DisplayFormatter.UnitsProfile` positionally into UnitOfLength.Convert and hands the result to the DisplayLength constructor under `value:`. The old names describe what kind of thing each argument is, not its role. That makes it easy to swap source and target without noticing. The declarations are being renamed to from/to, the DisplayLength parameter to displayLength, and SetPointNormalCommand's `normal` to `newNormal`. So every call site that uses named arguments stops compiling until it is updated, including the bindable that builds SetPointNormalCommand with the working frame's Z axis.

I keep the named style in the first call, now `from:`/`to:`, rather than switching it to positional, because the names carry the direction. The positional call in GetDisplayValue still depends on declaration order. I need to confirm that Convert is declared as value, then from, then to, so building-to-display stays correct. A round-trip test should pin this down: display to building and back should return the original length.